The punch-until-the-opponent-falls helper presses the left punch button through a typed "tap" command on a named path, not by touching the screen where the button sits. The test should press it the way a player's finger would, through the GUI camera, so it shows the fight can be won by touch alone.

PunchUntilTheOpponentFalls runs frames until the game state reaches Win_Animation, with a limit of 3000. Every tenth frame it sends "tap ingame_menu/controls/LeftPunchButton" through GameHost.Execute. That presses the control by hierarchy path and skips screen input. So the test can pass even if the button isn't where a touch lands. It also breaks if the path under controls changes. I want a real touch at the button's screen position.

Before the loop, I take the first ActionButton under "ingame_menu" from EngineHost.FindExisting. I include inactive children, since the button may not be active yet. I also get the Camera on "GUICamera". Each tenth frame I touch camGUI.WorldToScreenPoint of the button's position. I read the position on every touch, so it follows the button if it moves. Taking index 0 assumes the left punch is the first ActionButton; I still need to check that. FightAndWin elsewhere should change the same way. The test should pin that the win still comes within the frame limit using touch alone.